The server wrapper class in Plugin.App.Server does not follow the usual C# naming conventions. The private NancyHost field is named `Host`, which reads like a public property. The host configuration local is a single letter, `c`. This makes the start and stop code harder to read and out of step with the other private fields, such as `_logger`. The names should be made consistent, with no change in behaviour.

The class already keeps its private fields in underscore camelCase: `_logger` and `_bootstrapper`. The NancyHost field is the exception. It is called `Host`, so in StartServer and StopServer it looks like a property or a type. In StartServer the HostConfiguration, which sets UrlReservations.CreateAutomatically to true, is held in a variable named `c`, which says nothing about what it is. I'll rename the field to `_host` and the local to `configuration`. I'm not changing the field's type or the construction and start logic, and I'm not wrapping it in a property, because that would go beyond a naming cleanup.

The field is private, so every use should be in this file: the construction and Start in StartServer, and Stop and Dispose in StopServer. The XML doc on StopServer mentions the field by name. It explains that errors are swallowed, including the one thrown when StartServer failed and the host is still null, so that comment has to say `_host` as well. Behaviour stays the same, including that null case in StopServer, so existing tests should pass unchanged. There is nothing new for a test to cover beyond checking that the project still compiles.